Nothing checks how the app behaves when the backend is unreachable. Registering with no server should show the error screen, and going back should leave a usable form with no progress spinner. If the network drops during the first offer, the user should land on home.

Every test phone talks to one shared backend that starts once, so no test can take the network away without breaking every other test. The helper that does this, OnOwnServer, now exists. It points MOBILE_SERVICE_URL at a fresh Server, passes that server to the test, and puts the old URL back afterwards. That makes it possible to pin down the offline paths during registration. I use two separate own-server runs because the two cases need the server gone at different moments. In the first, the server stops before launch, so registering should give ErrorActivity. Pressing back should then show the REGISTER button again with no "progress:" line left on screen. In the second, registration succeeds. Then I tap btnInstall on the first offer, stop the server, and confirm with "ok". That should end on HomeActivity, not the error screen.

The asserts check the screen text the device host prints, matching the activity header and the exact button line. That keeps them tied to what the user actually sees. Sibling tests cover the same ground for a failed login and for the first-install path from home. The app code those tests pin down probably needs a look as well, so that the spinner is cleared on failure.